Two problems in the game manager service. Uplay game discovery fails when an installed game has a registry key but no display name. Separately, concurrent updates to the game settings list can overlap and lose changes. Uplay scanning should skip the name-based fallback for such entries, and settings updates should not run at the same time as one another.

The Uplay scan filters directories to those with either a `RegistryKey` or a `DisplayName`. So an entry with only a registry key passes the filter. Its `DisplayName` is then passed to `fallbackDictionary.TryGetValue`. If that is a standard dictionary, which is probably the case, a null key throws, and the whole scan fails because of one entry. I will check for a null or empty `DisplayName` before the lookup. That keeps the existing filter, so registry-only entries can still be handled by any other path. Relaxing the filter itself would change which games are considered at all.

The settings routine reads `gslFile`, changes the list, and writes it back, but it holds only a read lock on `storageLockGsl`. Two callers can therefore interleave, and one write overwrites the other. I will take the write lock instead, and change the `finally` block to check `IsWriteLockHeld` and call `ExitWriteLock`, so that acquiring and releasing still match. Any caller that already holds the read lock when it reaches this code still needs a look, because upgrading from a read lock to a write lock would throw. Tests should cover two things: a registry-only Uplay entry must not throw, and concurrent settings updates must all be kept.